In the custom size dialog's input parsing, the local holding the invariant culture is named `cult`, a clipped abbreviation that reads poorly next to the explanatory comments. Please give it a clear, full name so the parsing code is easier to read and maintain, with no change in behaviour.

The parsing routine in CustomSizeForm trims the raw text and stores CultureInfo.InvariantCulture in a local called `cult`. That local feeds both int.TryParse calls: one for the percent branch, where the trailing '%' is stripped and the value must fall between 1 and 100, and one for the pixel branch, where the value must fall between 16 and 20000. The only issue is the name. `cult` is terse and reads oddly, while the comment right above it already talks about "Invariant culture". Renaming it to `culture` matches that wording.

I considered dropping the local and passing CultureInfo.InvariantCulture inline at each call. But both TryParse lines are already long, and one named local keeps them readable. The rename is limited to this method, so both uses must change together and nothing outside it is affected. Parsing results stay the same, so existing tests for inputs like "50 %", "12.5%" and the pixel bounds should still pass unchanged.